Exception factories that fill in InvariantMessage are meant to produce a culture-neutral copy of the message whenever the resource class's Culture is not invariant. In practice the lookup goes through the current UI culture, so the "invariant" text can come back localized. We want InvariantMessage always built from the neutral resource, so logs and diagnostics stay language-independent regardless of the user's UI language.

In this RSS exception file, each factory checks `Globalization.PelneRexExceptions.RSS.Culture.IsInvariantUICulture()`. When that check fails, it formats `InvariantMessage` from `ResourceManager.GetString(key)`. That overload takes no culture, so it resolves against the thread's current UI culture rather than invariant. If that UI culture has a satellite resource, the "invariant" message is just the localized one again. This affects FailedToExtractJsonResult, FailedToGetSubscribers and FailedToGetTotalNumberOfHits here. The same pattern appears in the ConstantContact, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser and Attribute exception classes, so the fix should be applied uniformly across those.

The smallest correct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`, which forces the neutral resource. I could temporarily switch `CurrentUICulture` or set the resource class's Culture and read the generated property, but both change shared state and are fragile. The format arguments and the surrounding culture check stay as they are. A test should set the UI culture to one with a satellite assembly, build one of these exceptions, and check that `InvariantMessage` equals the neutral-language text with the argument filled in, while the localized message differs. The null-format risk for a missing key remains as before; keys must still match existing resources.